Setting up a workspace again while it is the one currently set up fails for this game: the requirement check reports that the drive letter is already in use. A workspace should be re-runnable on the letter it already holds, as the shared checks intend.

The game's RequirementChecks override takes currentWorkspace but calls base.RequirementChecks with only workspace and backgroundRunner, so the shared check sees currentWorkspace as null. That shared check allows a letter that is already mapped only when currentWorkspace holds the same letter. With null, any existing mapping counts as a conflict, including the one this workspace made itself. The fix is to pass currentWorkspace through. Re-implementing the letter check in the game class would duplicate the shared logic and could drift from it. Passing null on purpose must keep the old strict behaviour: a mapped letter is refused.

The symlink loop also has to change. It calls backgroundRunner.SendRequest with moralSupport: true. The sibling game class now uses raw: true, and so do the new shared helpers, so the parameter is probably called raw now and this call needs the same name to compile. Other game overrides probably need a check for the same dropped argument. A test should set up a workspace, then run the checks again with it as currentWorkspace and expect true. It should also expect false when the letter is mapped and currentWorkspace holds a different letter.